The tests start programs under Mono in more than one place, each with its own copy of the process-launch code. The start test should use the same launch path as the licence-tool tests. Then both run their programs the way a user does, and any fix to launching applies to both.

Today `RunTPLicenseCheck` builds the path to TPLicenseCheck.exe next to the test assembly and runs it with `mono`. It reads standard output, asserts a zero exit code and returns the output split into lines. The start test in another class has its own copy of that logic for UnityPlayer.exe with the argument 600. So there are two launchers that can drift apart. The simplest fix is to make the existing launcher generic over the executable name, mark it `internal static` so the start test can call it, and have it return raw output. `RunTPLicenseCheck` then becomes a thin wrapper that still normalises "\r" and splits on '\n'. Its callers stay unchanged, and the start test keeps using substring checks on the whole text.

I need to confirm the shared launcher sets the same environment the start test set before, which was `MONO_IOMAP` as "all". If it doesn't, the player may behave differently. The start test will also now require exit code 0, which it never checked before. I have to verify that the player exits cleanly when it stops at the licence gate. The start test should still pin down that the output contains "License Status: NO_LICENSE" and contains neither "Can't get license info" nor "Frames played: 600".